The generated interop helpers in MeldeRix.detail build a NativeErrorMessage pointer when a managed object was not disposed. Each copy copies that pointer into a throwaway local just before returning it. The extra local appears in five places in this file and in several sibling files, and it adds noise to already repetitive code. I want these paths to read directly, with no change in behaviour: the same pointer is returned and the completed flag is still set.

Right now, in each of the five near-identical blocks in this file, the code allocates a GCHandle holding the message managedTypeName + " was not disposed.", writes the handle into the first eight bytes of ptr, assigns ptr to a local result2 of type global::NativeErrorMessage*, sets completed = true, assigns result2 to result, and returns result. The local result2 is only used to carry ptr one statement further. Dropping it and assigning ptr straight to result keeps the order of effects the same. completed is still set before result is assigned and returned, and the else path still sets result to null. Because the finally block probably reads completed, I will not move that assignment.

I will make the same edit in every copy and not refactor the blocks into one shared helper. They live in separate generated-looking classes, and merging them is a larger change than this cleanup. Five of the six sibling files use a slightly different shape: they return directly instead of going through result, and they also carry a null local, result2, in the fallback branch. Those need the matching change to return ptr and return null directly. A test should check that the returned pointer equals the allocated buffer, that the stored handle resolves to the expected message string, and that the null path still returns null.